Starting the phone engine does not bring it into a usable state. The core is not created with the wrapper's registration, call-state and status notifications attached, and the stored SIP lines are not registered. Users who turned on call protection or an internet proxy in settings expect that choice to apply from the moment the app starts. They also need a way to switch the tunnel and the proxy back off at runtime.

The native string and dialing helpers should have names that say what they do, so the interop code can be read.

Today this class can already close a tunnel and apply an internet proxy to it, but nothing builds the core in the state those settings describe. closeTunnel clears the tunnel servers, then unregisters and re-registers every stored account. openProxy sets the HTTP proxy only when the stored InetProxy has a non-empty user and password. There is no counterpart that turns the tunnel on. There is also no public entry point to turn either feature off. The callback table the core is created with has only just gained its slots. The delegates it should point at now live as static readonly fields in Module1, which keeps them alive for as long as the engine holds the raw pointers.

I am adding a private initialization step that fills registration_state_changed, call_state_changed and display_status from those delegates. It creates the core and enables video capture and display, since invites are video by default. It then reads Configuration. With the tunnel flag set, it opens the tunnel. Otherwise it registers the stored accounts directly. If the proxy flag is set, it applies the proxy afterwards, because openProxy configures the tunnel object and should run once that object exists. A null configuration falls through to plain registration with no proxy.

openTunnel deliberately mirrors closeTunnel rather than adding a separate registration path. It cleans the servers, takes the active SIPAccount's domain as host on port 443, registers accounts, and enables the tunnel. It reports what linphone_tunnel_enabled actually says, passes that to updateTunnel so the stored flag follows reality, and refreshes registers. If there is no active account, no server is added, but the tunnel is still enabled and the return value still reflects the engine's state. The per-account loop (unregister, then register, marking the row default when active != 0) is pulled into registerAccounts, so startup and the tunnel path share it. closeTunnel still has its own loop, which I could fold in later.

For switching off, disableTunnel takes m_mutex, fetches the core's tunnel and returns closeTunnel's result. disableProxy clears the HTTP proxy with null host, zero port and null credentials. If the tunnel is running, it reconnects the tunnel so the change takes effect. It then calls updateProxy(false). Both take the mutex like the other public calls. The initialization step does not take it, which is probably fine if it only runs during construction, but I should confirm where it is called from.

closeTunnel and openProxy are currently protected, and openTunnel would be too. They take a _LinphoneTunnel pointer, and that struct is internal. If the class is public, exposing an internal type through protected members is an accessibility mismatch. So I am making all three private protected. The Module1 helpers fs, ft and fp are being renamed to toNativeString, toAnsiString and smartDial. Every caller here (ring, ringback, invites, video device, proxy) and in the other files has to switch over in the same change.

A test should cover the following cases:
- With the tunnel flag set, startup leaves the tunnel enabled, and the stored flag matches the return value.
- With the tunnel flag off, every stored account is registered and the active one is the default.
- With the proxy flag set but empty credentials, no proxy is applied.
- disableProxy clears the proxy, and it reconnects only when the tunnel is on.
- disableTunnel returns what closeTunnel reports.
- A default invite still sends video after startup.